Several serialized data classes hold values that gameplay code has no way to read. Collision box extents cannot be read from collision data. A fixed-point vector wrapper cannot be converted to a usable vector. Currency amounts carry no currency type or quantity at all. Systems that depend on this data need to read it.

At present `FixVec3Wrapper` only stores three `FixWrapper` fields, `x`, `y` and `z`. Callers would have to unpack each one and build a `FixVec3` themselves. `CollisionData` keeps `extents` as a private serialized field and offers no accessor. `CurrencyAmount` is an empty serializable class, so any authored reward or cost data has nowhere to live. I'll add a `ToFixVec3` conversion that calls `ToFix` on each component. This mirrors how the difficulty multipliers in the related data file expose their wrappers through `ToFix`. I'll also add a read-only `Extents` property and give `CurrencyAmount` serialized `currencyType` and `amount` fields with getters.

I keep the fields private and expose getters, rather than making them public. This matches the rest of these data classes. I'm using `long` for amount so that large currency totals don't overflow. `Extents` returns the wrapper rather than a converted vector, and callers chain `ToFixVec3`. Existing serialized assets will deserialize `CurrencyAmount` with default values, which probably needs checking in authored content. A test should confirm that `ToFixVec3` preserves each component and that the currency getters return the serialized values.